Nothing pins down that a defined-test template (form 22662) cannot be turned into a second purchase template for the same plastic type by editing an existing record. The rule needs a test so a change on the edit path cannot quietly allow two purchase templates for one plastic type.

The existing tests create records with Record, stub database answers with Database.AddRows, open them with Open and check what Update does. The case I care about is a record that already exists as type "R" and is then switched to "N", the purchase type. A check that runs only when a record is first created would miss that. Since I am only adding a test here, I am assuming the uniqueness check already runs on Update. I still need to look at where it is enforced and confirm that it covers a change of typ, and not just new records.

The test records form 22662, item 8, with typ "R" and druh_plastu 5. It stubs the lookup against lcs.definovana_zkouska_vzor_22_hlavicka filtered by druh_plastu so that one row comes back. Then it sets typ to "N" on the master and expects Update to throw NrsException. The stub's exact query text must match what the check issues, or it will not take effect. The test should fix only that the save is refused, not the message text.